Two behaviours need to be checked and held in place. Opening a message dialog should wait until the user closes it, then return, so callers act on the answer and not before. Colour conversion should map correctly between the GDK 16‑bit range, Cairo's 0–1 range and the engine's 0–255 range. Otherwise dialog flow and rendered colours can quietly go wrong.

I want a test proving that `MessageDialogHelper().Open` blocks until the dialog closes and then returns. I run it on a background task after `Program.Join()`. The dialog may not be registered when I first signal, so I raise `DialogClosedCB` with `DialogType.MessageDialog` and `AcceptedType.Cancelled` over and over. Each try waits 100 ms, with a 3 s cap. Then I assert the task completed. A single raise could race the dialog's setup. If the dialog never closes, the cap turns a hang into a plain failure. Whether `Open` currently returns early or never returns still needs a look in the helper.

For colours, `TELVAREN.Converter.ConverttoCairo` takes alpha, red, green and blue in the 0–65535 range. So 65535, 65535, 32896, 0 should give 1, 1, about 0.502, 0. I round green to three places because 32896/65535 is not exact. Going the other way, `ConverttoEcolor` of Cairo red 1, green 0.502, blue 0, alpha 1 should print "255,255,128,0". That checks both the scaling and the ARGB order. `Math.Round` needs `using System` here.